Start-up, which now boots the network manager and game flow, has a step that checks the server for a live event and a PvP event. The event definitions have no way to run that check, so the boot sequence cannot include it. Start-up should be able to run both checks and carry on; the real checks come later with the live-events work.

Today the event definition class that holds fields like m_hardWaveBaseScores and m_freePlayCooldown only carries data, and CPvPEventDef is an empty DatabaseObject. Neither offers anything a start-up coroutine can wait on. The boot flow probably wants to yield on a check for each event kind, with a flag saying whether it runs at start-up. So I am adding a static IEnumerator to each class that takes an atStartup bool. I am putting them on the event definitions rather than in the flow itself, so the live-events work can later fill them in without touching start-up. The file needs System.Collections for IEnumerator.

For now each body is a bare yield break. A caller that yields on it finishes at once and never hangs. atStartup is unused until the real check exists. It is worth confirming that the flow's call sites still need a look to match these signatures. A start-up test should pin down that booting with an empty data folder against the local server still runs through to a loaded player without stalling on either event check.